The vault is saved as a private ".lbv" file that only this app can read, and it only opens on the device whose key it was bound to. Users want their vault and its backups stored as standard ".kdbx" files that the master password alone can open, so they can move to another device or open the vault in other KeePass-compatible tools.

Today the vault lives at "vault.lbv" and backups are named with a "yyyyMMdd-HHmmss-fff" timestamp plus "_save.lbv". The backup tests copy that file into the backups folder under those names to check retention through BackupNow, and they check that BackupVerify answers NOT_FOUND for a path like "../vault.lbv". The lifecycle test still expects a different device key to give VAULT_WRONG_CREDENTIALS. With the move to the KeePass format, the file is "vault.kdbx" and the master password alone opens it, whatever the device key, so these expectations no longer hold.

In this file I only rename the vault and backup names to ".kdbx" and keep the test logic as it is. The backup listing, verify, import and retention code probably match on the file extension, so they need the same rename or these tests stop finding any backups. The traversal case must still give NOT_FOUND with the new name. The retention test must still see the 30 same-day copies and the much older one under ".kdbx" names. The lifecycle test should now show that an unlock with only the master password works after a restart with a different device key.